The TVP network scan executer in the EMP part no longer builds against the current libraries. It names its service through an old repository identifier, draws its scan settings from the retired EMP settings namespace, and imports namespaces that no longer exist or are no longer used. It should compile, report itself as the network scan service, and use the MIVOTO network scan settings like its sibling executers.

NetworkScanExecuter passes IdentityRepository.Services.TmmNetworkScan.id to its base constructor. Its EmpNetworkScanSettings alias points at NORRIRA.Equipment.EMP.Settings.NetworkScanSettings. It also pulls in DataModel.Equipment, Measurements.Radio, the Framework RfQuery and Scanners namespaces, an AT ConnectedMode atoms namespace and Services.Pesq. The sibling executers are moving to the typed ServiceIdentity values: HangUp, Dial and RssiScan. The settings types now come from MIVOTO.Settings, so this file should use ServiceIdentity.NetworkScan and point the alias at NORRIRA.Equipment.MIVOTO.Settings.NetworkScanSettings.

I keep the alias rather than the bare name because NetworkScanSettings is ambiguous here. The session file has to pin the name explicitly to NORRIRA.Services.Settings.NetworkScanSettings, so I will not rely on resolution by using order. I am dropping the stale usings rather than fixing them up. Removing them also lowers the chance of name clashes, but I still need to check that nothing left in the file needs them. A test should check that the executer reports ServiceIdentity.NetworkScan, that the settings it creates are of the MIVOTO type, and that a scan still starts with the existing technologies collection.